Several database tests seed rows with values written straight into the SQL text: a numeric task state, booleans as 1 or 0, and a relation's entity type as the quoted string 'User'. That ties the fixtures to one dialect's literal syntax and to a guessed storage format. The tests should supply these values through query parameters, typed as the code uses them, so the seed data is converted the same way the application's own writes are.

Today the setup in these tests mixes bound parameters with inline literals. The ApplicationTask insert hard-codes State as 1, and the DocumentRelation insert hard-codes EntityType as 'User' and RelationType as 0, while Id, DocumentId and UserId already go through With. Related test files do the same for IsActive, IsRemoved and UsePropertyFormula. The assertions afterwards, such as the TaskId read back from DocumentOps.Read and the folder link left after DocumentOps.Delete, depend on those rows matching what the production read paths expect, so a literal in the wrong form quietly breaks the fixture.

I want every value bound through With, since that is already how these tests pass Ids and how the rest of the data access code binds values. Booleans become true and false rather than 1 and 0, and the entity type becomes EntityType.User rather than a string the test guesses at. The numeric State and RelationType remain plain integers but are bound the same way for consistency. The shape of each statement and the assertions remain untouched.

The risky part is the enum. Before, the column received the text 'User'. I still need to check how the parameter layer binds an enum value, by name or by number, and whether that matches the column type and what the production code writes and reads. If it differs, the relation row stops matching and the Delete test changes meaning. The existing assertions on TaskId and on the remaining campaignRoot link are what should keep passing and confirm the seed data still lines up.